The tuning purchase menu always shows the open state, even for tuning items that need a higher player level. Players can see and try to buy upgrades they should not have yet. Items above the player's current level should show the locked state, as other purchase menus do.

SetupTuningMenu runs the normal setup first, then turns on TuneContentRoot. After that it forces LockGroup off and OpenGroup on. This overrides whatever lock state the normal setup chose, and the doc comment says so on purpose. That forced open state is the bug. The product carries a PlayerLevel, and Game.StatsData.Level holds the player's level, so I can decide the state right here.

I'll set LockGroup active when the player's level is below product.PlayerLevel, and OpenGroup active otherwise. One option is to delete the two overriding calls and let the normal setup's state stand. But that setup may also apply rules that don't fit tuning items, so I'll make an explicit level check instead. The two conditions are exact complements, so exactly one group is visible. At equal level the item is open. I'll update the doc comment to match. A test should pin down three cases: level below the requirement (locked), equal (open) and above (open). I probably also need to check that the purchase path respects the lock, not just the visuals.